The cauldron cart's cargo label can be renamed only from code today; players have no way to type a name for it. Interacting with the label should open the normal text prompt and store the typed name. When the cart sits inside another player's active ward, no prompt should appear.

The current test checks the cart's cargo label by calling label.SetText("Turnips") directly. That confirms the ZDO's s_text and m_textWidget update, but it skips the path a player actually takes. A player renames a sign by interacting with it, which brings up a text prompt. So the test needs to drive the label through site.Player.Interact and then feed in the text with site.Host.Command. The same two assertions should still hold after that. I probably also need to check, in the other changed files, that the label's interact path hands the entered text back to the Sign. If it does not, that is what needs wiring.

The case that matters is ward ownership. A guard_stone placed 3 units away, with creator 4242 and enabled through PrivateArea.SetEnabled(true), belongs to someone else. Interacting with the label inside that ward should leave TextInput hidden. Pinning TextInput.IsVisible() to false covers that. I should also add the ward to site.Made so it gets cleaned up afterward.